When the database install wizard finishes, the master connection setting it writes is not kept. After the program restarts, that setting is back to its old value and the installation has to be pointed at the database again. The outcome of the wizard, including a cleared connection, should stay stored in the user's settings. The database-option names should also use the client wording used elsewhere.

On the progress page, the code inside the try block assigns Settings.Default.MasterConnection. In the branch shown, it sets it to string.Empty. The code never calls Save, so ApplicationSettingsBase keeps the value in memory only, and it is probably lost when the process ends. I will call Settings.Default.Save() right after the connection is decided, inside the same try block, so a write failure reaches the existing catch. I could instead save once when the application exits. That would depend on a clean shutdown and would not help if the wizard run is followed by a crash or a forced restart. The setting should be stored at the moment it becomes true. Both outcomes need to persist, the cleared connection as well as a set one.

I am also renaming the CreateDatabaseOption members: CreateDemoDbAndEmptyDb becomes CreateBoth, CreateDemoDbOnly becomes CreateDemoClient, and CreateEmptyDbOnly becomes CreateClient. The enum definition has to change with them, along with every use: the checkbox mapping on the selection page, the tree on the summary page, and the AddClientDatabase calls here. The demo tenant still passes true. A test should check each checkbox combination against its option and the databases queued for it. It should also reload the settings after a run and confirm that MasterConnection kept the value the wizard left.